The test doc comments in the game model tests carry opaque tags like "G16" and "G14" that point nowhere a reader can follow. Remove these references so each summary stands on its own and describes the behaviour plainly, without relying on an outside numbering.

The summary on DataTableTests ends with "(G16)", and the summary on the economy-table test opens with "G14:". Both are bare labels. Nothing in these comments explains what the labels mean, and a reader of the tests gains nothing from them. The prose around each label already says what is being tested: the starting inventory a new player's inventory takes from the tables, and the economy table reading the extra-move price and cap from their one-row tables. So the fix is to delete the tags and, in the second comment, capitalise the sentence that now starts with "The economy table". I could move the labels into trait attributes instead, but that keeps a meaningless code alive. Dropping them is cleaner.

Other files probably carry the same kind of tags, so I should search the project for similar "G" numbers in comments. Nothing here touches behaviour, so no test needs to change or be added, and the existing Facts should still pass.